Overriding the device or network date-time from a debug file doesn't work. The stored values look like serialized dates with milliseconds inside "Date(...)", sometimes followed by an offset. Today the parser fails on them and stops, so neither override gets applied. Those overrides should parse so time-dependent features can be tested at a chosen date.

Right now GCDateTime cuts off the front of each value string by the length of its key name, "DeviceDateTime" or "NetworkDateTime". It then hands the rest to Convert.ToInt64. That only works if the stored value is some prefix as long as the key name followed directly by the number, and the values we store don't look like that. They are serialized dates with the milliseconds inside Date(...), maybe followed by an offset. So either Substring throws on a short string or Convert.ToInt64 throws on the leftover text. Either exception stops parsing of both values.

I'll pull the millisecond count out with a regex on Date\((-?\d+). The optional minus keeps pre-epoch dates working. Anything after the digits, like an offset, is ignored. If there's no match, Groups[1].Value is empty and Convert.ToInt64 still throws. That fails loudly, just as the old code did, and the comment should say so. Counting characters differently won't help because prefixes vary, and a full date deserializer is more than we need.

Parsing alone isn't enough. NetworkTime.Now has an empty setter, so the parsed network override would be thrown away. I'll make that setter record the confirmed date and its time. The NetworkStateManager debug paths probably need a look too.

A test should check that a Date(...) string with an offset, and one with a negative value, both give the right milliseconds.